The rotation-clamping code stores the result of compareRotation in a variable called `flag`. That name makes it look like a boolean or bitmask when it actually holds a signed ordering result. The name should say what the value is, so the clamp logic reads correctly. Behaviour must stay exactly the same.

The clamp calls compareRotation(rotation, m_minRotation) and keeps the signed result in `flag`. If the result is negative, it sets localEulerAngles to m_minRotation. If the result is non-zero, it reuses `flag` for the comparison against m_maxRotation and clamps to m_maxRotation when that is positive. A zero result against the minimum skips the maximum check entirely. The name `flag` suggests a yes/no state. Someone reading quickly could mistake `flag != 0` for a truthiness test instead of "not equal to the lower limit". The comment above already warns that the axis-by-axis ordering is subtle, so the variable name should not add to the confusion.

I'm renaming it to `comparison` and still reusing the one variable for both calls. Splitting it into two locals would read slightly better, but a straight rename keeps the control flow identical and the edit minimal. No logic, bounds or assignments change, and since the variable is local nothing outside the method is affected. Tests of clamping below the minimum, above the maximum, exactly at the minimum, and within range should pass unchanged.